The state enums on our state-machine classes have meaningless one- or two-letter names. N5EnemyForce's is `k`, N5Spell's is `ae`, N5Lobby's is `ab`, and the enemy unit base uses `af`. Code that reads enemy-force state ends up with expressions like `N5EnemyForce.k.ATTACK`, which tell a reader nothing. The tests assert against the same opaque names. N5GameMaster already calls its enum `State`. The other state enums should be named the same way, so checks in the game master, the spells, the enemy units and the tests read plainly. Game behaviour must not change.

In the game master, enemy-force state is compared in several places. The aim/fire handler only starts an aim when the force is in ATTACK. The thunder and fireball availability checks, and CanSpellThunderState, require the force to be in ATTACK. The button-refresh loop seeds its previous enemy state with END so the first pass evaluates every button. All of these spell the type `N5EnemyForce.k`. Nothing is wrong at runtime. The problem is readability: the enum name carries no meaning, and the game master's own enum is already `N5GameMaster.State`, so the two conventions sit side by side in the same file.

I'm renaming each enum to `State`, nested in its owning class, rather than giving each a distinct descriptive name such as EnemyForceState. Nesting already scopes them, so `N5EnemyForce.State` and `N5Spell.State` don't collide. The base class `LsState<T>` takes the enum as its type argument, so the class declarations change along with the enum definitions. Inside each class, unqualified `State.ATTACK` resolves to the nested enum. In the spell and enemy-unit subclasses, `State.ACTIVE` and `State.READY` should resolve to the inherited nested type. For the enemy units I still need to confirm that the base enum is renamed in N5UnitEnemyBase itself.

The member names stay exactly the same: READY, ATTACK, MOVE, CLEAR, END, ACTIVE, DEACTIVE, ALIVE, DEAD. State-coroutine dispatch in these classes appears to rely on names like ATTACK_STATE and END_STATE, so keeping member names intact should matter. Only the enum type name changes. The END sentinel in the game master's button loop keeps its meaning.

Beyond this file, I need to update N5EnemyForce, N5Spell and its fireball and thunder subclasses, N5Lobby, the enemy unit classes, and the play-flow and play-rule tests that assert `N5EnemyForce.State.ATTACK`. A project-wide search for the old names is needed to catch stragglers. The existing tests should keep passing unchanged in substance: after a shot lands and rows advance, the force is back in ATTACK, and the boss scenario reaches ATTACK with the game master ON_GAME. That compile-and-pass result is the real check that behaviour is unchanged.